An EntryGroup has no way to produce its geometry today. Callers need one shape for a group: a collection made of the parent's shape plus each child's section curve. A missing parent shape or child section should be skipped with a warning, not stop the build.

Right now the extension methods in this class handle groups only for comparison. The extent check uses GroupDifferences. Nothing turns an EntryGroup into a Component, so anything that wants a group's shape has to put it together by hand. I'll add a GetShape extension on EntryGroup. It calls GetShape on the parent, maps each child LedgerEntry to a Curve2 and hands the list to GeometryFactory.CreateCollection. For the child mapping I want a cached delegate like the existing node-to-point helpers. So DelegateCache gets GetSectionFromItem, which casts the entry to IPivotBinding and calls GetPivotCurve. That cast will throw for any child that doesn't implement IPivotBinding. I still need to check whether every LedgerEntry in a group does.

I chose to be lenient on purpose. A null parent shape or a null child section logs a warning through StringTable and is left out, so the collection can hold fewer members than Children. Those string entries have to exist. Tests should pin down four cases: the order, with the parent first and the children after it in their original order; the count when some sections are null; a group whose parent is missing still giving back the children; and an empty group.